The game's shared code pulls in Android namespaces it does not use, and several call sites no longer match changed helper signatures, such as the error-reporting call when a save fails. The shared code should build cleanly, with save-failure reporting still working.

This file imports Android.App, Content, OS, Runtime, Views and Widget. Nothing in it seems to need them: it is game-screen logic on top of the XNA namespaces. They probably came in by accident and tie the shared code to Android for no reason, so I am dropping them. Both save-failure branches build a MessageBoxScreen saying "Error saving game" and then call InfiniteCaveGame.SendErrorEvent(""). The error-reporting helper now takes a second argument. I will pass null explicitly, which I take to mean "no extra detail", and leave the message box and the empty message string as they are.

Other files change alongside this one. Imports get pruned there too, LeaderboardService.UpdateEndpointsAsync gets an extra null, and the SaveSession parameter is renamed to autoSave. The project needs a full build to confirm every SendErrorEvent caller is updated. A test should force a failed save and check that the error dialog still appears and exactly one error event is sent.